The error dialog's constructor and its error-report method are hard to read. They use vague local names like `n` and `str`, and the report text is appended through a pointless temporary alias of the text box. The code should read clearly and the behaviour should stay exactly the same.

In the constructor, a random value from `random.Next(1000, 5000)` goes into a local called `n` and is shown in `textBox1`. The comment above it already explains the bounds, and the value gives a four-digit code from 1000 to 4999. Calling the local `code` matches that comment. In `SetErrori`, the loop over `listaerrori` uses `str` as its variable. Each pass copies `this.tBReport` into a local `text` and then does `text.Text = text.Text + str + "\r\n"`. Since `text` just points to the same control, the alias adds nothing. I'll name the loop variable `errore`, to match the Italian list name, and write `tBReport.Text += errore + "\r\n"` directly.

This is a pure cleanup. The header line built from `ERROR_WARNING1`/`ERROR_WARNING2`, the `"\r\n"` separators and the order of entries all stay the same. A StringBuilder could avoid rebuilding the string on every pass, but these lists are probably short, so I'm not changing the approach. A test should check that the final `tBReport.Text` is unchanged for an empty list and for a list with several entries.